The country-code decoding helpers in the Frames namespace, and the vehicle registration plate element that calls them, use single-letter parameter names such as `b` and `c`. That makes it hard to tell which argument is the hex country string, which is the raw 16-bit value, and which is the manufacturer code that picks the decoding scheme. The ASCII-pair decoder also has a confusing high-byte expression. I want these signatures and bodies to read clearly, with the same results for every input, so the next person working on country decoding doesn't have to reverse-engineer what each argument means.

Right now `CountryCodes` exposes `GetNationCode`, `ParseCountryValue`, `DecodeCountry` and `IsUnknownCountry`, all taking a string `b`. That string is the four-hex-digit country field, which `ParseCountryValue` turns into a big-endian 16-bit value. `DecodeCountry` also takes an int `c`, and that value selects the strategy. 161 uses two 5-bit letters from `CountryAlphabet`. 162 checks three special values (0x8400, 0x4B00, 0x5700) and then falls back to the ISO lookup, or to letters if that throws. 255 or 83 uses the ASCII pair. Anything else goes through `GetNationCode`. `DecodeCountryLetters` and `DecodeAsciiPair` take an int `b` that is the already-parsed value. None of this is clear from the names, so I'll call the string `countryCode`, the int selector `manufacturerCode`, and the parsed int `value`.

In `DecodeAsciiPair` the high byte is computed as `(b & 0xFF00 & b) >> 8`. ANDing with `b` a second time does nothing, because x & m & x equals x & m. So I can reduce it to `(value & 0xFF00) >> 8` with no change in behaviour. I'm deliberately not touching the control flow, the nested try in the 162 branch, or the `StringTable` lookups. This is a readability pass, and reshaping the fallbacks would risk changing which strings come back for edge inputs such as malformed hex. Today those end in `UnknownCountry` through the outer catch.

`VehicleRegistrationPlateElement` has the same problem. Both of its constructors take `b` and `c`, and `c` is passed straight through as the manufacturer code. I'll rename them to `data` and `manufacturerCode` so the meaning carries across the call. The only thing that can break is a caller using named arguments like `b:` or `c:`. I still need to search the project for those before finishing, because positional callers are unaffected.

Tests should fix the outputs before and after the change. For manufacturer 161, a known value should decode to the expected two letters. For 162, each of the three special values should map to its `StringTable` result. For 255 and 83, the ASCII pair should come back with both the high and low byte, which is the one expression I'm rewriting. For another manufacturer code, the result should go through `GetNationCode`. A malformed country string should make `IsUnknownCountry` return true.